The `init` method of the total rank list view reconciles incoming rank entries with the rows already on screen. Today it does this using two locals named `tempCount` and `tempItemListCount`. The names do not say which count is the data and which is the UI rows, so the branch conditions and the loop bounds are hard to check at a glance. The comments have to make up for this. Please rename these two counts so the reconciliation logic reads clearly. Behaviour must stay exactly the same: the same rows are refreshed, created or destroyed, and the scroll view is handled the same way.

Right now `init` takes `_totalRankInfoList` and compares its length, stored in `tempCount`, with `mRankListItems.Count`, stored in `tempItemListCount`. If there are already rows, it takes one of three paths. When the counts are equal, every row is refreshed in place. When there are more entries than rows, the existing rows are refreshed and new `MHUIRankListItem` children are added to `mGrid` for the extra indexes. When there are fewer entries, the first rows are refreshed and the surplus rows are destroyed from the end backward. If there are no rows yet, it creates one row per entry and enables and refreshes `mCenterScrollView` only when the count is above zero.

The trouble is readability. "temp" says nothing about what each number counts. The comparisons decide whether rows get created or destroyed, so mixing up the two values is exactly the mistake a reader can't easily catch. The existing comment even says "rows from tempItemListCount upward", which only makes sense if you already know that this variable counts rows. I'll rename `tempCount` to `entryCount` and `tempItemListCount` to `rowCount`. The comments already talk about "rows" and "entries", so these names line up with that wording. Adding comments or pulling out helper methods would also help, but that adds surface area. A rename keeps the change small and leaves control flow alone. The other `temp` names, such as `tempItem`, stay as they are; they describe a freshly created item and are local to each loop.

Every use has to be renamed consistently. That covers the outer `rowCount > 0` test, the equality and greater-than branches, every loop bound, and the start and end of the reverse removal loop, which becomes `rowCount - 1` down to `entryCount`. It also covers the final `entryCount > 0` guard and the comment that mentions the old name. Missing even one spot would either fail to compile or, worse, if another `temp`-named variable shadowed it, quietly change behaviour. I'll search the method for any leftover `tempCount` and `tempItemListCount` tokens. These are method locals, so nothing outside `init` should depend on the names.

The edge cases stay exactly as they are. An empty list with no rows still turns the scroll view off. An empty list with existing rows still destroys all of them, with the removal loop running from `rowCount - 1` down to 0. Equal counts still skip scroll-view recalculation. The removal loop stays descending, so `RemoveAt` never shifts indexes it still has to visit.

A test for this should check behaviour, not names. Start with a view that already has some rows. Call `init` with a list that is equal in size, then larger, then smaller, and check after each call that `mRankListItems.Count` matches the entries and each row's `mRankNode` shows the right entry. Also check that the newly created rows are named with their index followed by "_rankItem", and that on a fresh view the scroll view is enabled only when the list is non-empty.